The client can start a device sign-in, but it cannot tell when the user has actually finished signing in. It also cannot ask the service whether the installed build is current. We need a sign-in page that waits until sign-in completes and then returns to the page the user came from. We also need an About page that reports the build version as up to date, outdated, or requiring a forced update, with a download link.

Today MileTraModel wraps a few native dormebex calls. Each one follows the same steps: serialize a protobuf request with ToByteArray, call the native function with mileTraContext and ref response pointer/size, then hand the result to ReadResp<T>. It already provides the device object that carries UserCode, VerificationUri and DeviceCode. What it lacks is a wrapper for dormebex_authenticateDeviceToken and one for dormebex_checkVersionConnect, so the new LoginViewModel and AboutViewModel have nothing to call. I'll add both in the existing style rather than invent a new calling helper. The polling loop wants a plain yes/no, so the authenticate wrapper returns a bool. A null response from ReadResp, meaning a failed call, is treated as "not yet" so the loop simply tries again. The version check returns the whole response, which may be null, because the About view needs LatestVersion, UpdateUrl, UpdateAvailable and UpdateRequired, and it already guards against null.

The version request sends Platform "windows" and the executing assembly's version. The About page formats its own display string from the AboutViewModel type's assembly, which is probably the same assembly, but that is worth a check. Tests should show that the login page fills in a non-empty code and URI, navigates back to the given page once authenticated, and that Retry issues a fresh code. A test could also cover that a failed authenticate call keeps the page polling rather than throwing.